The bundle key constant for the quadatra note in BalanceFragment is named SPEQUENOTE, but its value is "quadatraNote". The name does not match what it holds, which misleads anyone reading or extending the fragment's argument handling. Rename it so the name reflects the quadatra note, while the bundle key string stays exactly the same.

Right now BalanceFragment declares a private const string SPEQUENOTE with the value "quadatraNote". It is used in two places. The factory method puts the note into the Bundle under that key, and the code that reads Arguments gets _note back with it. The other keys follow a simple pattern where the name reflects the value: WALLETINUSENOTE holds "walletinUseNote" and BALANCE holds "BALANCE". SPEQUENOTE is the only one whose name points at something else. Why it is named that way is unclear, but it reads like a leftover.

I'll rename it to QUADATRANOTE, which matches its value and the naming of its neighbours. I'll keep the string value unchanged, so anything already stored under "quadatraNote" still resolves. That covers restored fragment state, which Android rebuilds from the saved Arguments. Both uses sit in this file, and the constant is private, so nothing outside the class can reference it. Renaming the write and the read together keeps them paired. This is behaviour-neutral, so no new test is needed. An existing round-trip check should still pass: build the fragment from the factory, then confirm _note comes back equal to what was passed in.